When a holiday is saved on the holiday edit screen, the header (the holiday's description) is written separately from its periods. If saving the periods fails, the new or changed header still stays in the database, leaving a holiday with missing or stale periods. The whole save, header and periods together, should succeed or fail as one unit. While touching this screen, the unused usings and over-long fully qualified service type names should also be tidied, as is being done across the other plugin screens.

In the save path, a row in the Added state calls `SET_PDKS_HOLIDAYS` with the description and `Security.UserId`, and the returned id goes into `RowCurrent["HolidayId"]`. A Modified row calls `UPDATE_PDKS_HOLIDAYS`. Both calls pass `null` as the last argument, so the header write runs outside any transaction. The periods are then replaced wholesale: every stored detail for the id is deleted and the current ones are inserted. Those detail calls probably already run under `_Transcation`, so a failure there rolls back the periods but leaves the header committed.

The fix is to pass `_Transcation` to both header calls instead of `null`. Then the insert or update shares the scope of the detail delete and re-insert, and one rollback undoes everything. I prefer this to a compensating delete of a fresh header on failure, because the transaction object is already at hand and the service methods already take it. The comment about storing the new id before the detail calls still holds, since the id is read back the same way. The new id is only valid inside the transaction until it commits, which is fine because the detail calls use it in that same scope. I still need to check that `_Transcation` is open before this branch runs, and that the service accepts it for these two methods the way it does for the detail calls.

While here I am dropping the unused `ApplicationManager.Modules` and `ApplicationManager.Classes` usings and shortening the `srvcPdksManagement` construction to the namespace-relative form, matching the same cleanup in the sibling screens. A test should force a detail call to fail after a new header insert and after an update. It should assert that no new holiday row remains and that the old description is unchanged.